On the news page, pulling to refresh hides the spinner almost at once, while the articles are still loading. It should stay visible until the new list actually arrives. Separately, when one article has a malformed image address, that article and every article after it end up with no image and no cleaned description. A bad address should only cost that one article its picture, falling back to the default image, and the rest of the list should still be prepared normally.

GetFeedAsync is an async void method. RefreshCommand wraps it in Task.Run, which only waits for the method to reach its first await, so IsBusy goes false before the data is in. The constructor calls it fire-and-forget. The preparation loop calls new Uri(item.ArticleImageUri) on any non-empty string. A malformed address throws UriFormatException, and that exception drops into the outer catch, so the remaining items are left without NewsImage and CleanDescription. I'll make GetFeedAsync return Task and have the refresh command await it directly, so IsBusy stays set until the load completes. In the constructor I'll discard the task explicitly with _ = GetFeedAsync(), because a constructor can't await. I'll swap the empty-string check for Uri.TryCreate with UriKind.Absolute. That way both missing and malformed addresses go to the existing default-image branch, and the loop keeps going. The home rotator has the same loop, so it gets the same fix.

Tests should pin two things. First, IsBusy is still true at the moment CurrentNews changes during a refresh, and it clears afterward. Second, a feed with a good address, a malformed one, and an empty one gives UriImageSource for the first article and the bundled StreamImageSource for the other two, with the last article's CleanDescription filled in. The old test that expected UriFormatException to be logged has to be replaced.